Meeting attendance cannot be loaded or handled as a real list. The collection of a meeting's member links is only a stub: it takes an untyped argument, and its one lookup method throws. Meetings need a proper typed collection of member seats so that attendees can be read, iterated and saved like other agenda model lists.

Today LinkMeetingToMemberCollection is a placeholder. It has a constructor that takes an object and ignores it, and a Find(object) that throws NotImplementedException, so any caller of Find fails at runtime. The row type it should hold, LinkMeetingToMember, now exists as an AmModelBase over the ammeetingxmember link table. The natural home for the collection is AmModelListBase<LinkMeetingToMember>, the same base that other model lists probably use, rather than a hand-written wrapper with its own lookup.

I give it three constructors that pass straight to the base: an empty one, one taking an IEnumerable<LinkMeetingToMember>, and one taking an ElementList, which is the path for loading rows. I drop Find. Callers of the old untyped constructor or of Find still need a look, and they probably should rely on the list behaviour the base class gives. A test should build the collection from an ElementList and check that MeetingId, MemberId and RoleId come through, and it should check that an empty collection is valid.